The test suite repeats the same setup in several classes: the helper that builds an inversion layer is copied into two test classes, and the steps that show the spectrum panel, fill its fields and press Calcola appear in three. Each change has to be made in every copy, and the copies can drift apart. Keep one shared version of each instead.

Right now InversioneStratiTests and InversioneViewsTests each declare an identical private NuovoStrato that sets Spessore, SpessoreCalcolato, VsIniziale and VsCalc to the given values and Vp to vs times 1.7. The spectrum tests each build a ControlSpettri, attach a ControlDrawSpettri, host it in a shown Form, call Open and invoke InputButton1_Click, and two of them set InputTextBox fields through reflection first. I am moving both into one Friend module for the test project. Tests written as `NuovoStrato(...)` can then call the module function unqualified, so this class only loses its private copy and its call sites stay as they are. A shared base class is the other option the code suggests, but these classes have no common ancestor and I would rather not give them one.

The layer values must stay exactly as they are, Vp included, or existing assertions would shift. The spectrum helper returns the panel, so tests that used to dispose `finestra` now dispose `pannello.FindForm()`. A call with no fields must still press Calcola, because StartupDataTests depends on that. The existing tests passing unchanged are the check.